Some doc comments in the scene-building code still cite "issue 11" as the origin of the crash screen and the sleeping-minion visuals. Tracker numbers go stale and mean nothing to a reader of the code. The comments should describe the features on their own, with no issue reference.

The summaries on AddCrashScreen and AddBattleSleep in the Scenes partial class both say "(issue 11)" inline. The rest of each comment is useful. It explains that GameHost shows "CrashUI" with "Retry" and "Abandon run" when the battle's thread ends early. It also names the "SleepingIndicator" Zz marker and the per-tile "SleepHighlight" lit for a hovered sleeper's noise radius. The issue tag adds nothing a reader can act on inside the code.

I am deleting only the parenthetical and leaving the sentences as they are. The punctuation still reads cleanly afterwards: "The crash screen, which…" and "Sleeping minions: the…". No behaviour changes, so there is nothing for a test to pin down. The same "issue 11" tag probably appears in other partials or files from that work, so I'll search the project for it and strip those too, to keep the comments consistent.